The LEVEL command payload currently sends the label exactly as entered, with no padding. The device probably expects a fixed-width label field, so short labels produce a payload of the wrong length. The label should fill the full field width, padded with NUL characters.

Right now GetEPACommandPayload writes TIMP013USB_ExpLEVEL_LEVEL_LED as a number field through C1Packet.ConvertNumberToString, sized by its MaxParameterSize. The doc comment describes that field as 3 characters. It then appends TIMP013USB_ExpLEVEL_LEVEL_LABEL with nothing done to it. So the payload length depends on the label text, and anything reading a fixed-size label field will misparse a short label. The class already has TIMP013USB_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, so I pad the label to that width with PadRight and '\0'. Using the existing constant keeps the width in one place, and the doc comment will state it as 129 characters.

PadRight does not truncate, so a label longer than the maximum is still written in full. I need to check whether the label's setter or callers already limit its length. I also update the doc comment, which currently says the label is not padded. A test should check two things for a short label: the payload ends with NULs, and its length equals the LED field width plus the label maximum. It should also cover an empty label, which must come out entirely as NULs.